The presentation configuration code, along with related navigation and XML parsing code, is full of casts that do nothing: up-casts to an interface or base class, and casts on null. They make the code harder to read and review. Clean them up without changing behaviour.

In this file, CreateDefaultConfiguration casts a new DefaultGuiConfiguration to IGuiConfiguration, and the settings factory casts a new PresentationSettings to IPresentationSettings. Both methods already return those interfaces, so the casts only restate a conversion the compiler would do anyway. Presumably each class implements its interface, though the explicit casts would compile for a non-sealed class even if it did not. I am dropping these casts rather than changing the return types to the concrete classes, because overrides and callers depend on the interface signatures.

The same noise appears in neighbouring files and I am tidying it there too. The GuiConfigurationNavigator constructor and item factories up-cast to NavigationItem and ConfigurationEntity, and pass nulls cast to string and NavigationItem. The secure XML loader casts to XmlReader and Stream and sets XmlResolver to a cast null. One thing needs care: taking the casts off the null arguments to base(null, null) must not make an overload ambiguous or select a different constructor, so I still need to check the base class's constructors. Nothing should change at runtime, so a successful build plus the existing tests is enough. Where tests are missing, a useful one would confirm that the settings factory still returns the resolved help file path.